Edits made in the Sperrmaske / tube configuration dialog never reach the main window's change list, so they are not sent to the VenCube. The main window shows the old changes and sends the old changes. Opening the dialog also silently drops any edits already pending in the main window. Wanted: dialog edits appear in the caller's change list and are sent, and earlier pending edits survive the dialog.

Right now DefineDataTableTubes and the notes setup call AcceptChanges on the tube or notes table, which is fine. They also call p_dt_EVA.AcceptChanges(). That wipes the caller's pending edits the moment the dialog builds its tables, so an edit typed in the main window before opening the dialog disappears from GetChanges. The doc comment even claims both tables are accepted, so I'll reword it: only the tube table is accepted, and dt_EVA is just read here. Second, after CheckChanges runs, the code assigns dt_CHG = dt_EVA.GetChanges(). That only rebinds the local field, so the caller's table, which was handed in by ref and stored, never sees the result.

Instead, I'll clear dt_CHG and Merge the GetChanges result into it. GetChanges returns null when nothing changed, so that case needs a guard, and then the table just ends up empty. This needs dt_CHG to be non-null, so in frmTubes I'll replace a null p_dt_CHG with a new DataTable before storing it. The dg_CHG grid still gets reset to null and rebound afterwards. A test should pin down the full flow. Make a main-window edit, toggle a tube checkbox in the dialog, close it with OK, then check that the caller's dt_CHG holds both keys and that both are sent.